The transform edits in CoinCollector are hard to read. Setting the coin prefab's z rotation at start, and flipping each newly spawned coin by 180 degrees, goes through throwaway int and float temporaries with uneven indentation. Anyone reading the spawn logic has to decode these. The code should read plainly while each coin keeps exactly the same rotation and position.

At start, CoinCollector sets the Coins prefab's euler z to 180. It gets there by putting 180 into an int `val`, copying that into a float `val1`, and then writing `val1` into a copied Vector3. In the spawn branch, which runs when `z >= lastPos`, it instantiates a coin at a random x between -4.5 and 4.5, y 0.68 and `z+80`. It then reads the coin's euler z, adds 180 into `val`, copies that through `val1` and writes it back. The copy, edit and write-back is needed because Vector3 is a struct, but the extra temporaries add nothing. The int-to-float hop for 180 is exact.

I'll keep the struct pattern and drop the temporaries. In the spawn branch I'll use `tempRotation.z += 180`, which reads the same eulerAngles value the old code read. I'll also rename the instantiated object to `coin`, because `instantiate` looks too much like the method. The MissleFire, EnemyCarControll, CarSpeed, Shop and EmenyCar2Movement scripts get the same cleanup. Behaviour should not change: a check should confirm the prefab starts at z 180 and each spawned coin ends up with its z rotation 180 degrees off from the spawn rotation.